When the phone is held in LandscapeLeft, tilting steers the horse the wrong way, in both single-player and network races. Tilt right should turn right in either landscape orientation. Players who use the accelerometer in that orientation currently cannot steer properly.

In `horse`, on a non-desktop device with `usaACC == 1`, the turn rate comes from `60 * Input.acceleration.x`. On desktop it comes from the Horizontal axis times 30. `horseNet` uses the same tilt formula. It already sets `tiltInvertido` in its setup when `Screen.orientation` is LandscapeLeft, but its own comment says the flag is only stored and never used. In LandscapeLeft the device's x axis points the opposite way, so the turn is mirrored.

I will apply the sign where the acceleration is read: `Input.acceleration.x * (tiltInvertido ? -1 : 1)`. That keeps the desktop axis path untouched. The ±50 clamp is symmetric, so it behaves the same after the flip. `horse` needs the same flag, set from the orientation the way `horseNet` sets it. I should check how it is set there. The orientation is read once at setup, so turning the device mid-race probably is not picked up.

`horseNet` needs the identical change, and its comments need updating. A test should force a handheld device and set an x acceleration of 0.5. After one frame, `vdt` should land around -30. A network race should also still turn under tilt.